Building a LayoutConfiguration fluently is awkward today. Data fields, data-change listening, top toolbar, CSS class, label, child items and reactions can only be set as properties, so view definitions cannot chain them the way they already chain other settings. Add chainable setters for these.

LayoutConfiguration already has some fluent methods that set a value and return this, such as WithUnstyled. Several other properties have no such method: DataFields, ListenForDataChanges, TopToolbar, CssClass, Label, Items and Reactions. A view that builds a layout inline has to drop out of the chain or use an object initializer. I'll add one With-method for each property, following the existing style. The list-typed properties take params arrays and copy them into a new List. That makes call sites short, and it means later changes to the caller's array don't reach the configuration. Each call replaces the list instead of appending to it. That is probably fine, but it should be documented.

The same idea runs through related types. ContainerConfiguration.SimpleContainer gets a params overload. RadioGroupConfiguration gets constructors and its own typed With-methods, including a `new` WithLabel so the chain keeps the derived type. Some view code also now uses fully qualified Template.Clickable calls, probably to resolve a name clash. I still need to check that the new methods don't collide with members of the same name on a base class, since WithLabel already exists elsewhere in the hierarchy.

Tests should pin down three things. Each method sets its property and returns the same instance. The params methods copy the arrays. Calling with no arguments gives an empty list rather than null.